When `ProjectViewModel` computes the lighting-fixture view bounds, it unpacks the result into throwaway locals `inBoundsData2` and `visualInBoundsData2` and then copies them into the real variables. The extra names make this block harder to read. It should assign `inBoundsData` and `visualInBoundsData` directly from the call, with behaviour unchanged.

Right now `RoomBoundsCoordinator.ComputeLightingFixtureViewBounds` returns a tuple. I unpack it with a `var` deconstruction into `inBoundsData2` and `visualInBoundsData2`, then assign those to `inBoundsData` and `visualInBoundsData`, which are declared outside this block and used later. The two-step form only adds noise. The `2` suffixes suggest a name clash, which probably explains why it was written this way. C# allows deconstruction straight into existing variables, so I can write the assignment as one deconstruction into `inBoundsData` and `visualInBoundsData`.

The tuple element types need to be assignable to the declared types of those two variables. The extra locals had inferred types, so I should check the declarations before compiling. Nothing else changes: `session3DView` and `boundsData` are resolved the same way, and the later `shouldBuildAliasGroups` branch is untouched. This is a pure readability refactor, so no new test is needed. Any existing coverage of the bounds path should still pass unchanged.